The local variable that holds the folder the user picked in the print-menu install flow is named `kap`. The name says nothing about what it holds, and the comment about running outside a real macOS window uses the same name. It should get a name that plainly means "the chosen folder", so the flow reads clearly. Behaviour must stay exactly as it is.

In the Afdrukmenu routine, the result of `MacSysteem.KiesMap` goes into a local called `kap`. That call only happens when `MacSysteem.Echt(venster)` holds; otherwise the variable is null. If it is empty, the routine returns false with "No folder was chosen." If not, it is assigned to `map`, and then the code checks that the folder's name is exactly "PDF Services". The name `kap` has no clear meaning here, while the neighbouring identifiers are descriptive Dutch words. The same kind of cleanup is going on in other windows too, for example `toeveg`→`toevoegen`, `tijl`→`codeRij` and `bureau`→`wordUitleg`. So I'll rename it to `gekozenMap`, which pairs naturally with `map`.

It is a purely local rename. The variable does not leave the method, so nothing else needs to change. I have to update the comment that refers to it, so the prose and the code agree. The null/empty check, the assignment to `map` and the "PDF Services" check stay as they are. No new test is needed. The existing behaviour should still hold: no picker outside a real window gives the "No folder was chosen." result, and a chosen path replaces `map`.